When a quick fix offers "Add event" for an event used on a `with` target, applying it can create the event on the wrong object and open the containing object. The event should land on, and open, the object it was offered for.

Right now the fix closure reads `SelfContext` only when the user applies it, not when `RaiseQuickFix` is called. By then the rule has probably moved on, for example out of the `with` block, so `CreateEvent` can target whatever context is current at that moment. It then opens the result on `Context.Container!.parent!`, which is always the containing object, even when the event was made on the `with` target. I will capture `SelfContext` in a local before raising the fix and use that local inside the closure. To open the event I will use `ev.parent!`, so it opens wherever the event was actually created, and I will rewrite the comment to match.

The test should apply "Add event 'Event User 1'" from `obj_player:Step_0`. It should check that `project.json` lists `"Other_11"` right after a `"Create_0"` entry. That probably puts it in the events of the intended target object, not in `obj_player`.